In the order pretreatment edit form, splitting a line by quantity or by amount saves the order. It does so even while a discount target set with 设置折扣金额 or the order discount amount is not yet fully allocated, and the save button refuses exactly that case. Splitting should be refused with the same message the save gives. Separately, the 国药准字 toggle should add its column on one click and remove it on the next.

BtnSplittingNum_Click and BtnSplittingAmount_Click start directly from the current row. They find the OrderDt entry by SortId and split it, and the split saves the order, with no check on the discount state. When IsSetZkAmount or IsSetZkOrderAmount is set and ZkOrderSumAmount still differs from ZkOrderAmount, a split therefore commits an order the save path would reject. I'll put the same guard at the top of both handlers. It shows "已选单据金额未分配完，无法提交订单" when the order amount is the target, otherwise "已设置折扣金额未分配完，无法提交订单", and returns before touching the grid. A shared helper would also work, but copying the condition keeps each handler readable, and the messages match the save's.

The 国药准字 toggle builds a bare DataGridViewColumn, which has no cell template, so adding it to the grid probably fails. Making it a DataGridViewTextBoxColumn fixes that.

In tests, the edit-form test clicks GYZZ twice. It asserts that DGVCGYZZ is present after the first click and gone after the second, then goes on with the existing picks. In the discount test, after setting 30 through BtnSetTaxAmount and before BtnSetOrderZkAmount allocates it, a split by 1 via BtnSplittingNum must raise the unallocated-discount message. Only the number split is exercised. The amount split shares the same guard.